Several UI scripts guard every inspector-assigned reference with null checks, including ViewBuildScreen, BuildDetails, VillainSetItem and ObjectiveCard. When a prefab is missing a wired label, grid, icon or popup, the screen quietly shows stale or empty content and nobody finds out. Missing serialized references should fail loudly, so broken prefab wiring is caught during development and not shipped as half-populated screens.

Today ViewBuildScreen.InitData returns early if m_grid or m_clickLinePrefab is null, exactly as it does for missing data. It also skips any spawned line whose ClickInfoLine component is absent. DisplayPowerInfo only touches m_powerPopup, m_powerNameLabel and m_powerIcon when each is non-null. So a mis-wired prefab gives a blank click list or an empty popup and no error at all. These fields are editor wiring, not runtime state, so a null here is a setup bug. Guarding it hides the problem instead of handling it.

I'll keep the checks that describe real runtime conditions: a null m_data or m_data.Dial, and a null power, which means "hide the popup". I'll drop the checks on serialized references, so a missing one throws a NullReferenceException at the point of use. I'm choosing that over adding logged warnings, because a warning is easy to ignore and the screen would still render wrong. BuildDetails, VillainSetItem and ObjectiveCard get the same treatment. Their data-driven checks stay, such as desc.Reward and m_set.VillanIcons. The remaining scripts probably need a pass too. A test, likely an edit-mode prefab check, should assert that each of these prefabs has every such reference assigned.